The port-display code in the iHHS application tests hardware bits with bare hex literals such as 0x0400, 0x1000 and 0x8000, and it starts reading analog samples at a hard-coded offset of 7. The same masks appear across several files, for port C, D, E and F readouts and for the checkbox handlers that write ports. Nothing ties a number to the signal it stands for, and a comment can drift from its literal unnoticed. Each signal and frame offset should be named once and shared, so that every display and write path agrees. Behaviour should not change.

Right now the analog reader sets a ushort index to 7, the byte offset of the first analog sample in the frame. It then reads two bytes per sample, NumAnalogs times. UpdatePortC tests dataValue against 0x0400, 0x0800, 0x1000 and 0x2000 for HRP1 to HRP4 and against 0x0100 for INT_TRI, and ticks the matching checkboxes through Dispatcher.Invoke. The port D handler tests 0x1000, 0x2000, 0x4000 and 0x8000 for LED1 to LED4 and 0x0800 for the GBias lamp. For each one it sets the lamp fill, darker when the bit is set and lighter when it is clear, and sets the checkbox. Only the end-of-line comments say which signal each literal means.

The trouble is that these numbers mean different things on different ports. 0x0800 is HRP2 on port C and GBias on port D. 0x1000 is HRP3 on port C and LED1 on port D. Other files hold their own literals for port E (0x200, 0x800, 0x80 and so on) and for the write handlers (0x0100 for INT_TRI, 1 through 128 for DIO0–DIO7). A wrong mask compiles and runs quietly, and a reader has to trust the comment. I want one declarations namespace, DDSDeclarations, holding a static DDS class of named constants, and every site uses those names. Here that means DDS.DATA_0 for the frame offset. It also means DDS.HRP1_iHHS through HRP4_iHHS and DDS.INT_TRIG for port C, and DDS.LED1 through LED4 and DDS.GBIAS_iSA for port D.

I could put private constants in each partial file, or an enum per port. Both would split the definitions again, which is the problem I'm fixing. An enum would also need casts wherever a mask is ANDed with a ushort or passed to PortCcheckBox_Changed and PortEcheckBox_Changed. One shared static class of plain constants fixes the numbers in one place. The call sites keep the same shape, `(dataValue & X) != 0`, and the other files just add `using DDSDeclarations;`.

Naming has to keep signals that share a label but sit on different ports or boards apart. HRP1 on port C gets the _iHHS suffix, while the port E bits 0x01–0x08 become HRP1_iSA through HRP4_iSA. GBias on port D is GBIAS_iSA, while the port F bit 0x01 becomes GBIAS_iHHS. I'll check each name against the literal it replaces. An HRP1_iHHS/HRP1_iSA swap would still compile and would quietly change what the UI shows. The types matter too. `ushort i = DDS.DATA_0` needs DATA_0 to be a constant that converts to ushort. The masks must still work in bitwise AND with a ushort and as arguments to the existing Changed helpers, so their declared types need a look.

All the sites move to the new names together. That covers the port C and D readers here, UpdatePortE and UpdatePortF in the HID file, the INT_TRI checked and unchecked handlers, and the DIO0–DIO7 handlers. Every one of those files adds the using directive. The nearby comments that spell out bit positions can stay, since they still describe the values. Any mask I miss stays a bare literal, which is harmless but defeats the purpose, so I'll search for leftover hex masks in port code.

A test should pin each constant to the literal it replaces: DATA_0 is 7, HRP1_iHHS is 0x0400 through HRP4_iHHS at 0x2000, INT_TRIG is 0x0100, LED1 through LED4 run 0x1000 to 0x8000, and GBIAS_iSA is 0x0800. It should do the same for the port E and F names and DIO0–DIO7 (1 to 128). A display-level check would feed a word with one bit set and confirm that only the matching checkbox and lamp change. That would catch a swapped name.